The validation helper interface returns unnamed tuples from VerifyLinkAlreadyExists, CheckUniqueDocumentName and CheckUniqueElementName. Callers therefore read Item1 and Item2 and have to guess whether the bool means "ok" or "problem found". A related interface names that bool isOK, which points the wrong way. I want the returned values to carry clear names at every call site, so the flag plainly reads as an error or conflict indicator and the second value as the folder's links or the uniqueness result. Nothing about runtime behaviour should change.

Today both VerifyLinkAlreadyExists overloads return Task<(bool, List<ItemLink>)>. The doc comment says the list is the links in the target folder, with the document form matching by EID and the folder form by ItemURI. CheckUniqueDocumentName and CheckUniqueElementName return Task<(bool, NameUnique)>. With no element names, consumers either deconstruct into their own locals or use Item1 and Item2, and nothing tells them the polarity of the bool. The parallel interface in cyroRel.Common calls the same flag isOK. That reads as the opposite of a flag that reports a conflict, so it is probably the main source of confusion.

I want to name the elements directly in the signatures rather than introduce result types. Tuple element names exist only at compile time, so this costs nothing at runtime, and existing deconstructing callers keep working. I'll use linkError and linkItems for the link checks, and Error and NameUnique for the name checks. The cyroRel.Common interface moves to HasConflict, ItemLinksInFolder and HasError in the same pass. The backend interface gets Result and Exception names as well, for consistency.

C# rejects an implementation whose tuple element names differ from the interface member it implements. So every class implementing these interfaces has to use the same names, and I need to find each one. Call sites that use Item1 or Item2 still compile, but I should switch them to the new names while I'm there. Tests should pin down which way the flag points: when a matching link already exists, the flag is true and linkItems holds the folder's links. For the name checks, a clash should set Error, and NameUnique should come back alongside it.